On the NoahlinkWireless2 BLE programmer, GATT notification handling breaks down once more than one characteristic has notifications enabled. Unsubscribing from one characteristic stops notifications for every other characteristic that is still subscribed. Repeated subscribe calls can attach the same callbacks more than once, so events get handled twice. SSI response assembly also takes in notifications from unrelated characteristics, which corrupts its buffer. The wanted outcome is that each characteristic's subscription works independently, and that each notification is delivered exactly once to the right consumer. SSI framing should see only SSI traffic. Without this, multi-characteristic sessions and SSI exchanges become unreliable.

Right now the subscribe path in the notification/indication routine attaches GattNotificationCallback to BleDevice.OnNotification every time a notify-capable characteristic is subscribed. The unsubscribe path detaches it unconditionally. BleDevice.OnNotification is a single event shared across all characteristics. So subscribing A and then B adds the handler twice, and unsubscribing A removes one copy. Depending on ordering, that means either duplicate delivery while both are active, or lost delivery once the count drops. The finally block that cleans up after a failed enable has the same flaw: it always detaches the notification callback, even when other characteristics still rely on it.

The cause is that per-characteristic state is tracked through a shared event with no bookkeeping. I want the delegate attached at most once and detached only when nothing needs it. Simple reference counting is one option, but counts drift if the same characteristic is subscribed twice or a disable fails halfway. A set keyed by (serviceUuid, characteristicUuid) avoids that, because resubscribing is idempotent. I'll use a ConcurrentDictionary of that tuple mapped to bool, matching the concurrent collections the class already uses for _services. I only add the key after EnableNotificationsAsync succeeds. On unsubscribe I remove the key and detach the handler only when the set is empty, then call DisableNotificationsAsync. In the finally block the notification branch detaches only when the set is empty, so a failed enable on one characteristic doesn't silence the others. The indication branch I leave as it is.

For attaching, the cheapest guard against duplicates is to run `-=` before `+=`. Removing a handler that isn't attached does nothing, so the handler always ends up attached exactly once. I apply the same pattern where SsiResponseCallback is attached under the _ssiCharacteristicsSubscribed check. That flag should already prevent double attachment, but if it ever gets out of sync with the real subscription, the extra detach keeps things from multiplying.

SsiResponseCallback has a second problem. Because OnNotification is shared, it receives every characteristic's notifications, and it appends each payload to _responseBuffer before looking at the UUID. A notification from any unrelated characteristic therefore lands in the middle of an SSI message. I'll compute the big-endian UUID first and return Task.CompletedTask early unless it is one of the four SSI characteristics (short/long, next/last). Logging and buffering happen only after that check.

The subscription set has to be cleared wherever connection state is reset. That is the method that clears _services and _characteristicCache and resets _mtuInBytes to 23. Otherwise stale keys survive a reconnect and keep the handler from ever being detached. I should probably also check whether a disconnect detaches GattNotificationCallback anywhere. If it doesn't, the set being cleared without the handler being detached is a gap, but the `-=`/`+=` pattern at least keeps reconnects from stacking handlers.

Tests should cover these cases. Subscribe two characteristics, unsubscribe one, and confirm the other still gets notifications exactly once. Subscribe the same characteristic twice and confirm there is a single delivery. Make the enable fail on one characteristic while another is active, and confirm the active one keeps receiving. Send a non-SSI notification during an SSI exchange and confirm the assembled response is unaffected. Finally, confirm that after a reset no stale subscription prevents cleanup.